In TextManager, the typewriter methods take a parameter named m_ReactionOnEnd. That name uses the field prefix, so readers may mistake a per-call argument for class state. Similar misleading or misspelled local names exist in other scripts. The names should say what each value is, with behaviour left unchanged.

ShowTypewritterMessage and its coroutine Write both take a ReactionCollection parameter called m_ReactionOnEnd, defaulting to null. Write types the message out, assigns the full text to m_textBox, and calls React on that collection if it is not null. It does this before the background fade. The m_ prefix is this codebase's field convention, so inside TextManager the parameter reads like a member. A reader might assume the reaction persists between calls when it does not. I'll rename it to reactionOnEnd in both signatures, in the StartCoroutine call, and in the null check. The null default, the cancelling of any previous m_Typewriter, and the call order all stay the same.

In C#, renaming a parameter breaks only callers that pass it by name. DisplayMessageReaction passes it by position, along with its own m_ReactionOnEnd field, so it is unaffected. While I'm in there I'll fix similar local names elsewhere: messsage, m_Mometo, relativePoi, and the delegate parameter called reactionCollection that actually holds an Interactable. No behaviour should change, so the existing typewriter flow is the check that matters.